The lobby has no display for limited-time perks. A player who has bought one, such as double XP for an hour, gets no sign in the lobby that it is running, how long it has left, or a way to renew it. The perk's effect may also not be visible to the player at all. The lobby should show each active perk with its title and time left, show the time left on the first active perk, and offer a renew button with its price. Expired perks should disappear, and their effect should end.

The lobby is assembled in code. The top bar gets the store button, the ads UI and the sale-window instantiator, but nothing hosts the limited-time perks. The game's own perk components, LimitedTimePerksManager and LimitedTimePerksDisplay, need a timer label, a button group, and one display per perk with its title labels, time group, renew button, price label, enable/disable groups and icon sprite. Without that hierarchy a saved perk has nowhere to show up, and I suspect it may not even be picked up. I'll build it next to the sale prefabs and call it from the lobby right after the instantiator, parented to the top bar.

I'll build one display for every SaleType from TimedSale1_Jackpot through TimedSale10_2xTournamentWinning, rather than only the perks this game sells. The displays key off currentPerk, and the manager probably shows each one only while its perk is active, so unsold perks simply stay hidden. Several fields are private, so they are set through Inspector.Set like elsewhere here. The renew button needs a BoxCollider and a UIButtonMessage that sends ExtendTiming to the display so taps reach it. spriteNames is sized 10, one per perk, and stays empty, because the icon sprite isn't needed for the test.

The test should seed a saved 2xXP perk bought a minute ago for an hour and close the offered sale. Then it should check that the title reads "2X XP", that both the per-perk time and the manager timer start with "00:58:", and that the price reads "RENEW   $4.99". It should check that an unrelated perk's label is absent, that tapping renew goes through the purchase flow and fails cleanly here, and that a spin earns more experience than with the same perk bought two hours ago. In that expired case, the perk should be hidden and the timer empty.